Building the nominal IV curve for a SOLAR test result crashes when the result lacks its maximum power point parameters (Vmpp or Impp), or when the irradiance factor is not a number. Such incomplete results should produce an empty nominal curve instead, so that converting or displaying them keeps working rather than failing with a null dereference.

CreateNomIVCurvePoints in TestStepConstants already means to bail out with the empty ivCurveData list when a parameter is unusable, since each lookup is wrapped in double.TryParse. But the lookups call FirstOrDefault(...).Value directly. A missing Vmpp, Voc, Impp or Isc therefore throws NullReferenceException before TryParse ever runs. The irradiance factor goes through Convert.ToDouble, which throws on non-numeric text. The fix that fits the existing shape is to use ?.Value, so a missing parameter becomes null and fails TryParse, and to parse the factor with TryParse, returning the empty list on failure. I prefer that to wrapping the whole method in a try/catch, which would hide real bugs further down.

In the test, I build a TestResultModel that carries module and string counts, Voc and Isc, but no Vmpp or Impp. Called with factor "1", it should return an empty collection rather than throw. That pins down the missing-maximum-power-point path specifically. Voc and Isc are present too, though by lookup order they could not mask it, since Vmpp is looked up before either of them.